On the employer absence page, the "x" button next to a person in the decision-involved list should take that person off the list, but today it does not reliably do so. The history list should also show proper absence cards with each entry's status, user, stage, decision and creation time.

Right now `lvDecisionInvolved` gets its rows from `new DataTemplate(LoadDecisionInvolvedTemplate)`. The "x" button is wired to `OnRemoveInvolvedItem_Clicked`, which takes the button's parent grid and removes it from `conDecisionInvolve.Children`. The rows live inside a ListView, though, so that grid is probably not a direct child of `conDecisionInvolve`. Even when a grid disappears, the item stays in the backing collection and can come back on the next refresh. The history list uses its own `LoadHistoryTemplate`. The card layout for absences already lives in `AbsenceItemTemplate`, which builds a ViewCell bound to Status, UserName, Stage, Decision and TimeCreate.

I'll switch the involved list to `CreateInvolvedItemTemplate()`, so the button removes the item from the list's data rather than removing view children. Then I'll delete the old handler and update the doc comment to match. For history, I'll build the template from an `AbsenceItemTemplate` instance. That class needs an internal `parentValues` field so the page can pass itself in. Its import should become `using static` for the nested `EntrySugView` types. The page is built in code, so I'll also drop the `XamlCompilation` attribute and the `lk.Classes` import, which I still need to confirm is unused. A test should check that pressing "x" removes exactly that item from the collection, and that history cells show each bound field.